DataCompress frames its output with a five-digit ASCII length. When the compressed data reaches 100000 bytes or more, that length cannot be written in five digits, so the frame comes out wrong. Such oversized results should be rejected the same way a failed compression is, so receivers never get a corrupt frame.

DataCompress calls xZip.Compress. On xceSuccess it casts the result to a byte array, writes a five-character zero-padded length, and appends the data. The only check today is the compression status, so any result of 100000 bytes or more still goes on to be framed. Five digits stop at 99999, so the padded length for a larger result would be six or more characters, or cut short, depending on how sizeBytes is built. Either way the receiver reads the wrong length. The simplest fix is to treat an oversized result as a failure and take the existing empty-array path, widening the check to require the cast length to be under 100000. Widening the header field is the other choice the code suggests, but it would break every reader that expects five digits.

Callers already have to handle the empty array. I still need to look at whether they handle it or only assume success. The related helper in the common code now rethrows after its debug assert, which is in the same spirit. A test should check that 99999 compressed bytes frame correctly and that 100000 returns an empty array.